When pitch measurement is switched off for a gear, the generated program no longer selects the right probe tip before the flank point that comes just before the profile scan. That point is then probed with whichever tip happened to be active last, not the tip configured for that flank's direction. On probes with different tips per direction, such as a 1 mm tip for the left flank, this gives wrong points and bad results. The correct tip should be selected for that point whether or not pitch is being measured.

In the block that finishes the approach to a flank point, the generator inserts a move to `dEnd`, then a tip command for `pDataE`, then the same move again, and closes the if-block. The tip command is inserted only when `Pitch.MeasureNow` is true. That guard treats the tip change as part of pitch measurement. But the following point (for example the left point of tooth 1, named like `TFL0PNT`) is measured whether or not pitch is on. With pitch off, the tip change is skipped, so the point is taken with the previously active tip. I will drop the condition and always call `InsertTipCommand(pDataE, measParams.ProbeHasWrist, true)`. Making the tip selection depend on the point's direction, not on a feature flag, is the smaller and more correct fix. Reworking how pitch points and tip changes are grouped would be a larger change than needed. When pitch is on, the inserted command is the same as before.

To test this, pitch has to be switched off and a direction-specific tip added after the alignment, because both need the aligned gear and `currentMatrix`. So I will give the `Measure` helper an optional callback that runs between `Align` and the measurement. It stays null by default, so existing callers behave as before. In the callback I set `featPitch.MeasureNow` to false. I build the left-flank direction of tooth 1 from the half-pitch angle 180/31 degrees. I transform that direction and the origin back through `currentMatrix` and take their difference, which gives a direction free of translation. I append a `LEFT` entry with a 1 mm tip to the probe file.

The test then reads the `PVT_ELETITA` data of the first item of `TFL0PNT` and asserts that X is 0.5, probably the tip radius of the 1 mm tip. That pins down that the point uses the direction-specific tip even with pitch disabled. A check with pitch on would be worth keeping too, to make sure nothing regresses there.